When writing the ledger entries fails, the error is silently swallowed, so the user has no idea the record was never saved. Failures in this save path, and in the second method that behaves the same way, should be reported to the user.

Right now pax_cari wraps its whole body in a try with a bare catch that does nothing. Any exception, whether a conversion problem or a database error, simply vanishes. The method returns normally, the caller gets no signal, and the user gets no message that the ledger was not written. A second method further down the file ends with the same empty catch, so it fails silently in the same way. The comment at the top of pax_cari currently says the exception is discarded.

I'm keeping the change small. Each empty catch becomes a catch of Exception that shows ex.Message in a MessageBox. I'm not rethrowing and not changing the method signature to return a status, because the callers probably don't expect either and that would need a look at every call site. The caller still gets no signal, so I'm rewording the comment to say the error is shown to the user but nothing is passed back. A test or manual check should make a ledger write fail in each method and confirm a message box appears with the exception text.